The form's setup code builds two similar overlay panels, a recorder warning and an update notice. Each is laid out by a local TableLayoutPanel with a cryptic abbreviated name, `rLayout` and `upLayout`. Beside fields like `lblRecorderTitle` and `lblUpdateTitle`, these names make the method harder to scan and invite mix-ups when one panel is edited and the other isn't. Please give the two layout locals descriptive names that match how the surrounding code names its controls. The behaviour and appearance of both panels must stay exactly the same. This is a readability cleanup only.

Today the method builds `recorderWarningPanel` (hidden by default) and fills it with a TableLayoutPanel held in a local called `rLayout`. That layout is docked to fill and has one column at 100 percent. It has a 35 percent spacer row, three AutoSize rows and a 65 percent row. Four controls go into rows 1 to 4: `lblRecorderTitle`, `lblRecorderBadge`, `lblRecorderDesc` and `btnRecorderStatus`. Then the layout is added to the panel and the panel to the form. Right after that, `updatePanel` is built the same way with a local called `upLayout`. It has RowCount 5, Padding 25 and the same column and row styles, and it holds `lblUpdateTitle`, `lblUpdateVersion`, `lblUpdateDesc` and `btnDownloadUpdate`.

The problem is naming only. `rLayout` and `upLayout` are terse and uneven. One is a single letter and the other a syllable, and neither follows the "Recorder"/"Update" vocabulary the fields use. The two blocks look almost the same, so a reader moving between them has to decode the prefixes. That makes it easy to add a control or row style to the wrong layout.

I'll rename them `recorderLayout` and `updateLayout`. These mirror the existing field names and the panel names, so each layout clearly belongs to its panel. I'm not going further. I could pull the two near-identical blocks into a shared helper that builds a centred five-row overlay, and the duplicated row styles do suggest it. But that changes structure, moves control creation around, and is a larger review for what is meant as a readability cleanup. A pure rename keeps the risk close to zero and leaves that refactor for later if anyone wants it.

Every reference has to move together. That covers the declaration, the column style, the five row styles, the four `Controls.Add` calls with their cell positions, and the final add into the owning panel. Both names are locals inside this method, so nothing outside depends on them. I should still check the rest of the file for another local or field already called `recorderLayout` or `updateLayout` that would clash or be shadowed. If a local exists, the compiler will flag a duplicate local in the same scope. Cell coordinates must stay exactly as they are: column 0, rows 1 through 4. The empty row 0 and the 65 percent row 4 exist to centre the content vertically through the 35/65 percent split, so none of that can shift.

The object initialisers keep their properties unchanged: Dock Fill, ColumnCount 1, and for the update layout RowCount 5 and Padding 25. The comment about the single full-width column centring controls anchored with None still applies and stays where it is. The event handler on the download button, with its empty catch, is not part of this work and stays as it is.

There is no new behaviour to test. The useful check is that the project compiles, and that opening the form and triggering each overlay shows the same centred title, badge or version, description and button as before. A UI test that inspects the panel's control tree could pin this down. It would confirm that each overlay holds exactly one TableLayoutPanel and that its four children sit at rows 1 to 4 in the order listed.